Two faults in the teleprogramming section (apartado 9001). First, a user who lacks delete permission for the section still gets an active delete button: once the selected rows in the status grid are all eliminable, the button turns on regardless of permissions. Second, loading global parameters from a file that isn't a valid parameters file fails silently, shows the success message and saves nothing. The delete button should honour the section permission, and a broken file should produce a clear error rather than a false success.

At load, the control reads the session's PermisoApartado for section 9001 and assigns its Eliminar flag straight to _PanelEstado.BotonEliminarEnabled. The very next statement sets BotonEliminarEnabled to false, so the permission is lost. Later, the selection handler enables the button whenever no selected row with a Tag has Col_Eliminable set to false. Permission never enters that decision. I will keep the permission in a _PermisoEliminar field and have the selection handler assign the field instead of true. A blocking row still disables the button outright. I considered checking the permission again inside the handler, but storing it once matches how the load step already reads the session.

In the global parameters load, DeserializarFichero sits inside a bare catch that swaps in an empty list. The code then carries on to the save and shows the success message. The catch should call PGMessageBox.Avisar with ApartadoTeleprogramacion_ErrorCargandoFichero followed by the exception message, then return before the BDDataContext is touched. The existing rows therefore stay as they are. The ex.Message text varies, so tests can only match the start of the message.

For tests, the eliminable-row case should first assert that delete is enabled. It should then set Eliminar to false for section 9001, reopen the view, replay the event, select the rows again and assert that delete is disabled. For the file case, I will queue a file that isn't a parameters file, trigger CargarParamsGlobales and assert the last message starts with "Avisar: Error cargando el fichero: ".